In the seasonal move loop, the address block that is built and sent to the batch is called `addressBlock2`, which says nothing about what it holds. Give it a name that shows it carries seasonal move records, so the loop reads clearly beside the contact-record handling.

The loop walks `moveSeasonal.Tables[0].Rows` in steps of `seasonalBlockCount` (100). On each step it fills one `USAddressRecordBlock` through `BuildSeasonalAddressBlock` with the "move" type and passes it to `batchMove.Send`. The block is created once before the loop and handed in by `ref` every time. Its name, `addressBlock2`, only suggests it is a second copy of something. The comment above the call explains that seasonal records carry an "S" prefix, unlike "C" contact records, and the variable name should carry the same meaning. I'm calling it `seasonalAddressBlock`.

This is a pure rename inside the method. The loop bounds, the `ref` passing, the block size and the `Send` call all stay as they are, so behaviour is unchanged. I'm not touching `BuildSeasonalAddressBlock` or `dataSetMoveSeasonalIndex`. All three uses of the name change together, and the build will catch any I miss. Since nothing observable changes, no new test is needed. Any existing tests of the seasonal move path should still pass.